Saving a staff record through this API fails or misbehaves when the password is not a plain number. The @Password value goes to the stored procedure typed as an integer. Text passwords, which are the normal case, should be passed through and saved as entered.

Right now the staff save method builds its stored-procedure parameters and registers @Password with DbType.Int32, passing objStaff.Password as an input. A password is text. Declaring it as Int32 makes the data layer try to treat it as a number. Anything with letters or symbols will probably fail conversion before the procedure runs. A numeric-looking password with leading zeros would lose them. The fix is to declare @Password as DbType.String. Neighbouring parameters such as @AppaccessId and @InsertedUserID are genuinely integers and stay Int32. The AppaccessId input/output handling is unaffected.

I still need to check the stored procedure's declared type for @Password and confirm it is a character type. I also need to check the length against what callers may send, and confirm that the Password property on the staff object is a string. A test should save a staff record with an alphanumeric password and one with leading zeros, then assert the stored value matches exactly.